The scheduler's task-loading code has two switches that choose hourly, daily, weekly or monthly handling by comparing the row's "type" value against the bare numbers 0 to 3. A reader has to rely on the banner comments to know which number means which schedule, and a wrong number would compile silently. Both switches should branch on the named schedule kinds already defined in the project, so the code reads by meaning. How each schedule is computed must not change, and neither must what happens to a row whose type is unknown or non-numeric.

Right now the loader reads `dr["type"]`, parses it into `iType` with `int.Parse`, and switches on it twice: once in the first pass and once after the intervening block. Both switches use `case 0` through `case 3`, with comments marking hourly, daily, weekly and monthly. Every case body starts the same way. It parses `startdatetime` into `dtStart` and checks `dtStart <= DateTime.Now`. The only thing tying each body to its meaning is the comment above it, and the two switches have to stay in step by hand.

The project already has a `ScheduleType` enum with `Hourly`, `Daily`, `Weekly` and `Monthly`, so I'll switch on `(ScheduleType)iType` in both places and use those names as the case labels. Before relying on this I still need to check that the enum's underlying values really are 0, 1, 2 and 3 in that order. If they are numbered differently or start at 1, the cast would quietly send rows to the wrong branch. That check matters more than anything else here.

I'm keeping `iType` as an int and casting only at the switch, not turning the variable into the enum or parsing with `Enum.Parse`. That keeps the parse step exactly as it is. A non-numeric value still throws `FormatException` and ends the load, as the existing comment says, and any other use of `iType` further on is left alone. Casting an int to an enum never throws, so a value outside 0 to 3 still matches no case and the row is skipped by both switches, the same as now. I'm deliberately not adding an `Enum.IsDefined` check or a default branch, because that would change how such rows are handled and this work is meant to leave behaviour unchanged. The case bodies stay untouched, so the start-time check and the schedule arithmetic are the same as before.

A test should feed rows with type 0, 1, 2 and 3 and assert that each lands in the hourly, daily, weekly and monthly path respectively, in both switches. It should also cover a row with an out-of-range type such as 4 or a negative number, and assert that the row is still ignored without an exception. A non-numeric type should still end the load with `FormatException`.